The app's startup registers the inbox, watchlists and news modules, but not the Portfolio module. Portfolio services therefore cannot be resolved from the container at runtime, and portfolio screens and features that depend on them break. Portfolio should be registered alongside the other feature modules.

Today the container setup calls AddInboxModule, AddWatchlistsModule and AddNewsModule, each brought in by its Infrastructure.Configuration namespace. Nothing registers the SOLRIRO.Portfolio services. Any view model or presentation object that depends on them, probably the portfolio presentation objects being reworked at the same time, would fail on resolution. The fix is to follow the existing pattern: import SOLRIRO.Portfolio.Infrastructure.Configuration and call Container.AddPortfolioModule() right after AddNewsModule. I am not registering portfolio types by hand here, because each module owns its own registrations and the other modules already work this way.

Ordering could matter if the Portfolio module depends on News, Trading or User registrations. Placing it last keeps those available, though I still need to check whether its registrations resolve anything eagerly. A test should build the container and resolve the main portfolio service interfaces without error.